The protobuf serializer does not build. Its overloads are spread over many files, and each file declares the same sealed `PBMessageSerializer` as a separate full class. Several command codes also map to enum members that no longer match the current `ProtobufMessageCommand` table, including 35001–35003 and 35008 in the reader. Every file should compile into one serializer, and wire codes should map to the right commands so traffic with the game server decodes correctly.

Each file declares `public sealed class PBMessageSerializer` on its own. The compiler treats these as duplicate definitions of one type instead of pieces of the same class. Adding the `partial` modifier to every declaration is the fix that keeps each overload in its own file. Merging everything into one file would also work, but it means a huge churn for no benefit. Every file that declares this class needs the same modifier, including ones I am not editing in this spot, because one missing `partial` still breaks the build. The base type must stay consistent as well: some files write `TypeModel` and others write the fully qualified name, which is fine as long as they resolve to the same type.

In this reader, the cmd switch currently turns 35001, 35002, 35003 and 35008 into `MAIL_SEND`, `MAIL_LIST`, `MAIL_READ` and `MAIL_DELETE`. Those names probably no longer match the current command enum. The correct mappings are `BroadcastMarqueeResponse`, `ChatRequest`, `ChatResponse` and `SecretChatRequest`. The neighbouring cases, 35004 to `MAIL_TAKE` and 35009 to `MAIL_BATCH_DELETE`, stay as they are. The writer side for these codes still needs a look so that the reverse mapping emits the same numbers; otherwise a round trip silently changes the command. A test should decode a message carrying each affected cmd value and check the resulting enum member. It should also re-encode that member and confirm it produces the same varint code.